The presentation forms in the MA module call `GetInfo` on the UIP classes (`AnalyseItemUIP`, `GroupsUIP` and others) and cast every result by hand to the entity they expect, such as `AnalyseItemEntity` or `GroupsEntity`. The casts clutter the code, and a wrong cast only fails at run time. `GetInfo` should hand back the concrete entity type, so callers use the result directly and the compiler catches mismatches. Behaviour must not change.

Right now this form wraps each lookup in a cast. `AnalyseItemUIP().GetInfo` becomes an `AnalyseItemEntity` when it checks whether an item's status is `noout`. `GroupsUIP().GetInfo` becomes a `GroupsEntity` in three places where the `itemtype` code is turned into a `Groupname` for a data row. The casts are there probably because `GetInfo` returns a general base or object type. Other forms in the module do the same thing with `AnalyseModelUIP`, `AnalyseTypeUIP`, `IndicationUIP`, `PerformanceUIP` and `VariableUIP`. The real fix is to give those UIP methods concrete return types. Once that is done, each explicit cast is redundant, and I remove it at every call site rather than leave misleading noise. The signature work on the UIP classes still needs a look on their side, and the edit has to reach every caller in the module.

Behaviour should stay identical. A cast on a null reference yields null, and a typed return yields null too. Existing checks such as `aentity != null` or `entity2 != null` therefore keep working. Code that dereferences without a check, like `analyseitemEntity.Status` or `gpEntity.Groupname`, acts exactly as it does now. I also drop the `(Object)` casts on `enumValue` passed to `ImageComboBoxItem`, since the loop variable is already an object. The main check is that everything compiles without the casts. After that, the item-type name columns and the `noout` status check should give the same results as before, for both existing and missing codes.